The screen-fitting test stops after fixed-size UI elements. It does not check that the battle background stretches to the screen's aspect ratio, that the girl figure sits at the left edge, or that the UI scale follows screen DPI. Without those checks, layout regressions on high-DPI or widescreen devices can go unnoticed.

The existing test in EffectsTests sets a non-default screen size and checks texture pixel insets and a fixed-size button. The other screen-fitting behaviours are left unchecked: AutoChangeUIbgSize scaling the background, ResetGirl positioning the girl, and AutoSetUIScale adjusting to DPI. I am extending the same test rather than writing a new one, because it already sets the 1920x1080-style dimensions and restores them in its finally block. After one Engine.Step, the background should scale to 384 high and 384·1920/1080 wide. The girl should sit at -384·1920/1080 + 58 on x and -143 on y. With dpi at 400 the root should scale to 1.25.

The edge I care about is the fall back. When dpi returns to 132, turning the root off and on again should reset its scale to one, so the component probably recomputes on enable. Screen.dpi is static, so the finally block must also put it back to 132. Otherwise later tests would inherit 400.